The example program prints a heading before each scenario, such as "== J1 AI car" or "== J7 Buy". These headings carry job codes that mean nothing to someone reading the console output without a separate numbered job list. Because the scenarios run in the order the shared scene needs, the codes also appear out of order (J5, J6, J4, then J8 before J7), which looks like a mistake. The headings should name only what each scenario exercises, so the output reads on its own. The job tests that still carry the same codes in their names should match.

Right now the program builds one shared scene and walks through a series of scenarios, each introduced by a WriteLine heading of the form "== J<n> <description>". The descriptions are already enough to say what each block does: AI car, Bus stop, School stop, Skip, Riders, Get-off stop, Coin pack label, Buy, Touch camera, Lights and beep, Camera presets, Camera each frame, Fade, Shake. The J-number in front adds nothing a reader can act on unless they also have the numbered list it refers to.

The numbers also give a false signal. The order of the blocks follows the state they depend on, not the job numbering. The skip scenario and the rider count come before the get-off stop because the get-off stop takes riders from the earlier school stop. The coin pack label comes before the buy because the buy uses the pack the label block sets up. So the output reads J5, J6, J4 and J8, J7, which looks like a sequencing bug when it is deliberate. I don't want to reorder the scenarios to make the numbers ascend. That would break the data flow: `gettingOff` is taken from `school.getInList`, and `pack` is created in the label block. Dropping the codes removes the problem without touching behaviour.

So the fix is to strip the "J<n> " prefix from every heading in Program and leave the descriptive text exactly as it is. That includes the longer one, "Skip (after StartFinishSchoolWalk and the context menu StartWalk)", which keeps its parenthetical because it explains the setup. Every other WriteLine, the scene setup and the run durations stay untouched, so the values printed under each heading should not change.

The same codes appear in the job test class. Its comment says there is one test per job "of shared/JOBS.md", and each `[Fact]` method name starts with a J prefix, such as `J1_AICarFollowsItsWaypoints` or `J12_FollowCameraEachFrame`. I'll rename those methods to drop the prefix and trim the comment to "One test per job, on the scene that the example builds." That way the example and the tests use one vocabulary. The test bodies stay as they are. The tests are xUnit facts found by reflection, so renaming them changes nothing except how they are listed. Any filter, CI setting or doc that selects tests by a J-prefixed name would stop matching, and that still needs a look across the project. The method names I can't see past `FollowCameraEachFrame` probably need the same treatment, and I'll check the rest of the class for leftover J-prefixes.

The main edge case is anything that compares the example's console output against saved text. If the project keeps an expected-output file or a snapshot of the run, it has to be regenerated or edited to match the new headings, or it will fail on exactly these fourteen lines. I'll search for the old heading strings, such as "== J1", before I finish, to catch docs or scripts that quote them.

For verification, the renamed tests should all still be discovered and pass unchanged, since only their names move. For the example, what matters is that every heading line reads "== " followed by the description with no code, and that the lines between headings are the same as before the edit. If there is a golden-output check, it is the right place to pin this down, and its diff should show only the heading lines.